Nothing checks what happens when a buyer on the mobile member pages tops up their account and pays with the account balance. The buyer should see a successful payment, and the balance should end up exactly where it started, neither grown nor shrunk.

Topping up the balance with the balance itself is a circular payment. It should take the amount out and then credit it straight back, so the net change is zero. If either half is missed, the buyer gains free money or loses it. The existing tests cover the WAP Alipay path, but nothing guards this one. No production code changes here, so the check goes in as a test next to the other payment-flow facts. It uses the same `site`, `LogInBuyer` and `Balance()` helpers.

The test database may not contain the balance payment method. So I insert a `Synedex_CallalorZfsz` row with `CallalorZflx='zhye'` only when the count query returns zero, which keeps the test repeatable. I set the buyer's `CallalorZhje` to 100 explicitly so the result does not depend on earlier tests. Then I open the top-up form through `member/?Dhy=m&CallalorKenbest=zhye` and submit a top-up of 45. For the pay step I read that payment method's `CallalorPayId` from the database and post it as `CallalorZfms`. The test then pins two things: the reply contains 支付成功, and the balance afterwards is exactly 100.